The gateway selection in Shared.Vpn picks a VPN gateway by a weighted random draw, but its locals are badly named. `alive` is really a sum of weights, not a count of live gateways, and `rg` says nothing about what it holds. That makes the two-pass weighted pick hard to follow and easy to break. The names and the explaining comment should say what the values mean, and behaviour must stay exactly the same.

Today the method takes the lowest AppsUnhealthy across Gateways. It adds up Weight for every non-null gateway that passes the dead-time filter and sits at that minimum level, and keeps the sum in `alive`. If the sum is positive, it draws `rg` from `Random.Next(0, alive)`, resets `alive` to zero, and walks the gateways again with the same filter. It returns the first gateway whose running sum is greater than `rg`. The name `alive` reads like a count of healthy gateways, yet it holds a weight total, and then it is reused as the running sum. That is exactly where a reader could misjudge the bounds.

I'm renaming `alive` to `totalWeight` and `rg` to `draw`, and updating the comment so it uses the new names. The Shared.Proxy counterpart is getting the same `draw` name. I'm keeping the reuse of the one variable for both the total and the running sum rather than splitting it in two, so the control flow stays the same and this remains a pure rename. The strict `>` comparison, the exclusive upper bound of Next, and the requirement that both loops share a filter all stay as they are. No test should change. An existing test of the weighted choice, for example weights 1 and 3 mapping draws 1..3 to the second gateway, should still pass unchanged.